The rule for how long a serialized field is lives in two places. Both the struct writer and the struct reader work out for themselves whether a field is a string or an array before they ask for its declared length. This is easy to get out of step if one side is edited, and any mismatch would corrupt the wire format. The length decision should live in one place, and the byte layout should stay exactly the same.

Today the write loop and the read loop in the struct serializer each compute `bSized` from the field type: true when the field is a string or an array. Each loop calls `GetSize(field)` only when `bSized` is true and passes 0 otherwise. `GetSize` itself takes the length from `MyAttribute` without checking the field type. That means the "only strings and arrays carry a length" rule is written twice. A future edit to one side, for example adding another sized type, could quietly make reads and writes disagree.

I'll move the type check to the top of `GetSize`, so it returns 0 for anything that is not a string or an array. Both loops then just call `GetSize(field)`. I could have kept a shared helper for the `bSized` check instead, but keeping the rule inside `GetSize` means no caller can get it wrong, and it gets a doc comment saying so. One behaviour change to note is that a non-string, non-array field no longer reaches the `MyAttribute` lookup, so it can't fall into the `attr == null` branch either. That matches what the callers already did, because they never called `GetSize` for such fields. A test should round-trip a struct that mixes plain fields, fixed-length strings and arrays, and check that the bytes and values are the same as before.